The dashboard incident logic decides whether the organisation has "EnableSafetyAlertV2" switched on using its own private copy of the flag lookup. That lookup should have a single owner, the reports business logic, so both places always read the flag the same way.

Right now two methods in this class set `alertbll = this` and call `GetEnableSafetyAlertV2FlagAsync(orgId)`. One of them runs after `GetDashboardIncidentsCounts`. The helper is defined in another file of what is probably the same partial class, next to the IncidentsController routes. It reads the organisation's `PageFlags` JSON, finds the entry for the "Dashboard" module that carries `EnableSafetyAlertV2`, and returns false when preferences or the entry are missing. This duplicates a concern that belongs to reporting.

I could keep the helper here as a thin wrapper, but that leaves two entry points for the same flag. Instead I'll delete it and build a `ReportsBLL` from `_connectionString` and `_currentUserDetails` at both call sites. I still need to check that `ReportsBLL` has that constructor and a `GetEnableSafetyAlertV2FlagAsync` with the same false-when-absent defaults. I also need to search the other partial files and the controllers for remaining callers of the removed method. A test should pin down that flag true, false and absent still drive the same branches as before.